The `BIModelType` enumeration has had its member names changed, and this view model still assigns the old Tableau data member to the cloned and copied report models, so the project no longer builds. The assignments need to use the enumeration's current naming, with the behaviour unchanged.

In the Tableau branch of this view model, report data is built in two places: a clone of `ConnectionOneModel` and a freshly filled `_model`. Both have their `ModelType` set to the old `TABLEAU_DATA` member before `tableau_content_url` and the view id are derived from `ReportPath`. The enumeration now spells that member differently, so these two assignments fail to compile. I'm only pointing them at the renamed member. Adding an alias or keeping the old name alongside it would spread the inconsistency further, because the other callers are already being moved to the new names. The path splitting and view id logic stay exactly as they are.

One thing still needs a look. Elsewhere `ModelType` is read back with `Enum.Parse` from a stored `MODEL_TYPE` string and falls back to `PowerBI` on failure. Rows saved under old names would probably be misread unless the stored values are migrated. A test should confirm the build succeeds and that a Tableau report model still carries the Tableau data type along with the same view id.